The flag that tracks whether the pause panel is open is misspelled as "IsOne" when it means "IsOn". That makes the pause-menu controls hard to read, since the restart and exit-to-menu shortcuts depend on it. As part of a wider cleanup of misspelled names, it should read correctly, and pausing behaviour must not change at all.

In MainChara the bool pnlPauseIsOne is set true in cmdPuseGame, right after timeScale is set to 0 and pnlPuseMenu is shown. It is set false in the method that hides the panel and restores timeScale to 1. In Update it gates two shortcuts: the "PassaiveON" button calls cmdRestartLevel and "Cancel" calls cmdExitToMainMun, but only while the flag is true. The name reads like the number one, so the intent is unclear. It has no access modifier and no serialization attribute, so it is private and Unity does not serialize it. I can rename it to pnlPauseIsOn at its declaration and four uses without losing inspector data or breaking other scripts.

I am deliberately leaving the other odd spellings in this file alone. pnlPuseMenu is a public field, so renaming it would probably drop its scene assignment. cmdPuseGame and cmdExitToMainMun are public and may be hooked to UI button events, which still needs a look before touching them. "PassaiveON" is an input-axis name that has to match the input settings. A check should confirm that while paused both shortcuts still fire, and that after resuming neither does.